Several names in the strategy-game scripts are vague or misleading, which makes the code hard to read. In the worker building-placement controls, a boolean called `cond` says nothing about its purpose. In shared unit code, a reference to `StrategicData` is called `stratControls`, and it is easy to confuse with `PlayerStratControls`. Rename these so each one says what it holds, and leave behaviour unchanged.

In WorkerControls, `cond` is a private bool that gates placement. It stays false on the frame the outline is created, so the same click that chose the building cannot also place it. It is set to true at the end of the outline-handling block, and it is reset to false when the player places the building or cancels with the right mouse button. The name hides all of that, so I am renaming it `canPlace`. I also need to update the explanatory comment that mentions it by name. Every read and write sits in this class, and the field is private, so the change stays inside this one file.

The wider cleanup is the field on CommonFunctions. It holds a `StrategicData`, but it is named `stratControls`, which is confusing when `PlayerStratControls` is also read from the same coreController nearby. I am renaming it `strategicData`. That touches its users: Worker, BuildingIcon, DestructionIcon, TeleportSpellIcon, and probably others I still need to search for, since this is a public field. While I'm at it, I'm making a few other names clearer: `mManager` becomes `music`, `false_base` becomes `newBase`, and `pc` becomes `psc`. This is a pure rename with no logic change. The check that matters is that the project compiles and that placement still ignores the selecting click. Unity-serialized fields could lose inspector values when renamed. `cond` is private, so it is not affected, but the public `stratControls` field is, although Start reassigns it from coreController when that is set.